The data-access helpers (FillTable, ScalarText, ExecSql) are being called with the calling master object as an extra first argument, which carries no meaning for the query. The master classes, ms_SubRoute among them, should call these helpers with just the SQL and its values, so call sites stay uniform and simpler.

Right now both query methods in ms_SubRoute pass Me ahead of the SQL text when calling FillTable. GetAllAsDataTable uses a parameterised @p0 with If(Route_Index, "") so a Nothing route lists every sub-route, and GetSubRoute_BystrAnd appends the caller's condition string. The owner argument probably only existed to let the helper reach the instance, and the helpers are moving to a form that takes only the SQL and a ParamArray of values. So every caller has to drop Me, here and in ms_Warehouse, ms_SKU, ms_Customer, ms_Product and likely other classes still to check.

I could keep an overload accepting the owner, but that leaves two ways to call the same thing, so I'd rather update the call sites. The query text, the @p0 binding and the Nothing-to-empty handling stay as they are. The build flags any call I miss. A test should confirm GetAllAsDataTable returns all sub-routes for an empty or Nothing route and only the matching ones otherwise, ordered by Description.